When fetching the activity info fails, the loading indicator keeps spinning forever and the screen looks stuck. Separately, switching pages before activity cells finish creating can lead to errors when a late callback tries to parent into a destroyed cell. The failure path should clear the loader, and late callbacks should not break anything.

In the info-fetch handler, the success branch presumably hides the loader through LoadingIndicatorHandler.instance.ShowProgressIndicator. The else branch only logs "Get Info FAILED!", so the indicator stays up with nothing behind it. The fix is to call ShowProgressIndicator(false) in that branch too. I still need to check how the success path stops the loader and make sure I mirror that call.

In the page-building loop, BasicsSpanishActivity.Create takes a callback that can fire after a page switch has destroyed the cell. The existing comment already says so, yet the callback goes straight to obj.transform.SetParent(childTransf.transform, false). Once the cell is gone, Unity's overloaded null check makes childTransf compare equal to null, and touching .transform throws. I'll add a guard at the top of the callback. If childTransf is null, it destroys the freshly created obj.gameObject and returns. Leaving that object alive would leak an orphan at the scene root. Skipping only the parenting step would still leave the pivot and anchoredPosition writes running on a stray object.

A test should cover two cases. A failed fetch must end with the loader hidden. Destroying the cell before the callback fires must throw nothing and must leave no stray activity object behind.